In scrolling mode, the series' line draw data and line hit shapes should build up across frames as new points arrive, and the point markers' draw data too. A zoom, pan or other view arrangement should restart both the line's and the points' mapping at the view's start.

Right now this series keeps its own state for where CPB stops mapping. EF already aliases the base LLB. AF, the last X mapped, is a separate field that starts at double.MinValue, and XF, the last pixel, is a separate float. The series overrides ClearAllCacheOnViewArrange just to reset AF, while the base method only resets LLB. The point mapping (KGC) keeps its own cursor in OLB, KLB and IMB, so nothing ties a view arrangement to the points' restart.

I will make AF and XF aliases of the base GMB and HMB, the same way the other series now aliases m_dTimeStampLastPointInViewMax and _prevSampleCoordX. The base ClearAllCacheOnViewArrange will reset LLB and OLB to -1 and GMB and KLB to double.MinValue, which makes the override here redundant, so I drop it. XF (HMB) still is not reset. It is probably read only once AF holds a real X, but that needs a look. The base ReleaseDrawData also has to clear the points' groups in DMB, not only ZLB. The line buffer changes from replacing its content to AddDrawData, and it clears the hit shapes only when the buffer is empty. Hit shapes added this frame must not get the scroll shift, and the points need the same handling.

Tests should pin down four things. After a view arrangement, both the line and the points map from the view's start. Scrolled frames keep the earlier segments. Only the hit shapes from before the frame move by fUnitXScrollSpeed. ReleaseDrawData empties both buffers.